The schema-reading code for Entity design uses a helper class named `cj` with a method named `a`. It collects the selected tables before the column, foreign-key and index queries are built. The names say nothing about what the class does, which makes the base reader and the Oracle provider hard to read and review. The class and its add method should get descriptive names. Behaviour must stay exactly the same: the same tables registered and the same SQL generated.

Today the base reader calls `CreateQueries()` to get a `cj` instance. It registers each table in `model.Tables` through `a(schema, name)`, then passes the same object into `ReadColumns`, `ReadForeignKeys` and `ReadIndexes`. Each of those calls the abstract `GetColumnsSql`, `GetForeignKeysSql` and `GetIndexesSql`. In the Oracle reader, `CreateQueries` returns a new `cj`, and the three SQL builders take a `cj queries` parameter. In the Oracle SQL I can see, that parameter is never used. The doc comment on the class already explains its job, which is to hold the tables a model is read for. Only the identifiers are opaque, and the local variable even goes by `tableNameConstructor`.

I'll rename the class to `TableQueries` and the method to `AddTable`, and rename the local to `queries` so it matches the parameter name already in use. A wrapper or alias would leave the odd name in place, so a plain rename is cleaner. The class is internal, so callers outside the assembly are not affected. The base signatures are abstract, though, so every override has to change together: the Oracle reader here, plus any other provider readers in the project, which I still need to look for. The protected virtual `ReadIndexes` also takes this type, so any subclass overriding it must follow the rename.

Nothing in the logic changes. The SQL strings, the order of reads and the table list stay the same. The build catches any missed override. A useful test reads a small Oracle schema and checks that the tables, columns, foreign keys and indexes match what they were before the rename.